In the file-transfer and configuration code, several local variable names are misleading. In both ReceiveFile overloads, the string that collects the received packets is called dataBinHex, but it holds Base64 text that is decoded with Convert.FromBase64String. In SendCommand_SETCFG, the command object is called cmdSEDCFG, which looks like a typo for SETCFG. These names make the transfer format harder to understand and slow down anyone reading or debugging the receive path. The names should match what the variables actually hold and do, and behaviour must stay exactly the same.

Both ReceiveFile methods, the one taking filePathOut and the one with out byte[] Filebuf, append each received message to a local string named dataBinHex. After the loop they pass that string to Convert.FromBase64String. The accumulated data is therefore Base64, not BinHex, and the name suggests the wrong encoding to anyone reading it. The existing comment already says a missing or reordered packet corrupts the decode and is caught as a failure, so a reader reasoning about the format should be able to trust the variable name. I'll rename it to dataBase64 in both overloads so the declaration, the append in the loop and the decode call all use the new name.

In SendCommand_SETCFG, the LORRATIXCommand_SETCFG instance is named cmdSEDCFG. That is a wrong letter, D in place of T, so I'll rename it to cmdSETCFG to match its type and the method name. All of these are method locals, so nothing outside these methods can refer to them. The public signatures, the decode logic, the FileMode.Create write and the return values stay the same.

The same cleanup is going on in other files, such as renaming x to invoker and LORRATIX2EventArgs to loaderEventArgs in the loader event handlers, so this is part of one naming pass. No new test is needed because behaviour is unchanged. A successful build, plus whatever transfer tests already exist, should be enough to confirm that each rename is complete within its method.